The fight-mode tests only cover the winning side, with the rocket flying through the hoops into an asteroid and reaching results. Nothing checks that a player who never fires and takes the villain's rocks in the duel actually loses. That path needs a job test: the player's health drops to zero, the fight ends in its lose state, and the villain ends in its win state.

The fight tests already load a level, wait for `FightModeScene` to reach the top, and drive the player with `Play` and a steering function. To reach the losing end, I load level 6 and steer toward orbs with `player.FindNearestPickup(2500)` while the scene's private `state` is anything other than `STATE_DUEL`. Once the duel starts, I aim at the nearest `Rock` in the `RaceWorld` that is still ahead of the player (its `WorldZ` greater than the player's). If no rock is ahead, the target is null.

Firing stays false the whole time, so the only outcome is losing. I read the world and state through `Field` because they are private. The test should pin down three things: the player's `health` is 0, the scene's `state` is `STATE_LOSE`, and the villain's `state` is `Villain.STATE_WIN`. I still need to confirm that `Play` returns once the scene ends at results.